When the program restarts and scans a house it has already saved, loading that house's silos logs a fault. The first scan works. A second start on the same house should load its silos, with their zero feed inventory entries, cleanly and log no faults.

Today, for each silo slot up to MaxDevicesInGroup("Silo", TypeOfIO.None), the loop grows m_objTablesConfigurator.FeedInventory by one element using ReDim Preserve on that member. On a fresh house this works. When the house comes back from its saved state, FeedInventory probably holds an array that ReDim Preserve on the member cannot grow in place, perhaps because of how it is declared or restored. That error ends up as a logged fault. I want to stop relying on in-place resizing. Instead I will cast the current value to Single(), append one 0.0F with Concat, and assign the new array back through the member. The result is the same, one more zero entry per slot, however the array was restored.

The same ReDim Preserve pattern appears where an empty FeedInventory is filled with one entry per feeder, so that spot needs the same treatment. The cast assumes the stored array really holds Singles, which still needs a check. A test should scan house 211, disconnect, scan it again, and assert that no faults are logged for 211.